The message-to-network converters for position, mount rotation, rotation, motor RPM and notification severity each build a value into a throwaway local (idM, idMl, nm) and then return it. This adds noise without adding meaning. Tidy them so each returns its constructed value directly, with behaviour unchanged.

Today the position converter logs a warning when the IMessage is not a Position message. It then assigns default(NetworkLocation) to a local, idMl, and returns that local. On the normal path it fills a NetworkLocation from position.Latitude and position.Longitude. It sets Altitude to position.Altitude plus _sampledMsl, cast to float, stores the result in idM and returns it. The mount, rotation, rotor and notification converters follow the same pattern with their own networked types. The locals have unclear, copy-pasted names and never serve a second use, so they only make the reader look for a reason that isn't there.

I plan to return the object initializers and the default value directly, and not rename the locals. The locals themselves are the problem and carry no information. I'll keep the comment that explains that a wrong-type message yields the default location, since that remains the contract. The geodetic-offset branch and the altitude arithmetic stay as they are. Behaviour, including the float cast and the severity byte passthrough, must not change. Existing tests should still pin down the default result for a wrong message type and the altitude that includes _sampledMsl.